The framework test class has grown beyond its purpose. Next to the tests for framework initialisation and configuration, it holds tests for the label access layer (SmartAccess reading and writing through a port, type and label checks). It also holds an in-memory port connector that only those tests use. That makes the class harder to read, and it couples the framework tests to port and variable details. The framework tests should cover the framework only. The access-layer coverage should sit with the rest of that layer's tests, and its behaviour should stay exercised.

Today FrameworkTests does three jobs. It builds a mapping file through WriteMapping, which writes one label "Speed" mapped to "Model/speed" on port "MAPort1". It checks framework initialisation, including the failing Init case that throws a ControlException with code 1 and leaves Configuration null. It also runs two SmartAccess tests against a MemoryConnector declared at the top of the file. That connector is a PortConnector backed by a dictionary. Connect and Disconnect do nothing, and GetXSize and GetYSize always return 1. Nothing in the framework tests needs it. Only the SmartAccess tests use it.

My plan is to take the connector and both SmartAccess tests out of this class. SmartAccessReadsAndWritesThroughPort checks that "Speed" reports FLOAT and port "MAPort1", reads 12.5 through the port and writes 30 back. SmartAccessRefusesWrongTypeAndUnknownLabel checks that a Bool-typed label refuses CreateFloatVariable and that an unknown label "Torque" throws ArgumentException. That is access-layer behaviour. It probably belongs with the other SmartAccess coverage, and I need to look at where that lives before deleting anything here. Dropping these assertions without moving them would lose real coverage, especially the write-back through the port and the type refusal.

The type parameter on WriteMapping existed only for the refusal test, which wrote a Bool mapping. With that test gone from this class, I can hard-code FrameworkVarType.Double in the helper, which matches the DOUBLE testbench label it already writes. The helper becomes simpler, and it states plainly that the fixture is a single double label. I would rather not keep an optional parameter that no caller here uses.

WriteMapping is internal static, so other test classes may call it. I need to search for every caller. Anything that passes a FrameworkVarType argument will stop compiling once the parameter goes. Wherever the relocated SmartAccess tests end up, they need their own way to produce a Bool-typed mapping, for example a local helper in that class. MemoryConnector is internal too. If another test file already relies on it, I have to move it rather than just delete it, or that file breaks. Once it is moved, the usings at the top of this file that existed only for the connector, such as the Dictionary import, may also become unused. I should check them.

The remaining framework tests rely on the mapping being Double and on the temporary directory created per instance and deleted in Dispose. Neither changes, so their setup stays as it is. The failing Init test still asserts code 1 and a null Configuration. Nothing about it touches the removed pieces.

After this, the framework tests should still pass unchanged against the Double mapping. In their new home, the access-layer tests should still pin down the same facts: FLOAT type and "MAPort1" port for "Speed", the read of 12.5 and write of 30 through the port, ArgumentException for a mismatched type, and ArgumentException for an unknown label. A full build of the test project is the quickest way to confirm that no caller still passes a type to WriteMapping and that no file still expects MemoryConnector here.